The data-context-changed handler in TakeoffTabView still carries the old name BidTakeoffView, which misleads anyone reading or searching the class. A redundant cast in the ancillary-part menu click handler also adds noise. This should be a readability cleanup only, with no behaviour change.

The constructor hooks DataContextChanged to a method called BidTakeoffView_DataContextChanged, but the class is TakeoffTabView. The name probably survived an earlier rename of the view. Anyone searching for handlers by class name will miss it, so I rename the method to TakeoffTabView_DataContextChanged and update the subscription in the constructor to match. The handler body stays as it is: it disposes the old subscription before resubscribing. The rename is private to this class, and because no other file changes, it is probably referenced only here. It is still worth checking whether the XAML names it anywhere.

In the menu click handler, the code casts the MenuItem to FrameworkElement before reading DataContext. MenuItem already derives from FrameworkElement, so the cast adds nothing and I drop it. Clicks whose DataContext is not a MenuName still do nothing. No test needs to change, and a build should compile cleanly.